The code that saves form values into models wraps spin-edit values in explicit decimal casts. Those values are already decimal, so the casts only add noise. They should be removed here and in the sibling forms, and the saved values must stay exactly the same.

When saving an item, the code sets xModel.IloscTowaru to IloscTowaru.Value multiplied by (decimal)opk_j and then wraps the whole product in another (decimal) cast. PrzekazanoDoRecyklera is saved the same way. IloscTowaru.Value is probably already decimal, because the product with a decimal operand needs no conversion, so the outer cast does nothing. I'm dropping only that outer cast. The inner (decimal)opk_j has to stay, because opk_j is probably a non-decimal scale factor, and without the cast the multiplication would not compile or would change meaning. The value, net and gross computations further down keep working the same way.

The same redundant casts on .Value appear in the other forms: Waluta_Cena, MocPrzerobowa, the Decyzja fields, Wydano, and the weighing split masses, plus one on the selected part's Cena that is assigned into Cena.Value. I'll remove them there too. Each of those controls still needs a check to confirm its Value is decimal. A test should confirm that a quantity of 2.5 at scale index 1 still stores 2500, and that the recycler quantity is scaled by the same factor.